The P07 and Example2 comparison games build their three symbol gears (more, equal, less) and an empty answer slot, but the gears are not laid out as a draggable machine. Nothing answers when a player drops a gear on the slot, so tests have to reparent the gear by hand and call the check themselves. The gears should sit in the answer panel's row like P7's machine. Dragging one onto the slot and releasing it should check the answer, so tests can drive these games through a real drag.

Today the P07 setup sizes btnP07Arr and lblSymbols to three, names the gears btnMore, btnEqual and btnLess, and destroys every child of userAnswerSlot. That is all it does. The gears get no sprite, collider or UIDragDropItem, and the slot is not a UIDragDropContainer. No button script is attached either, so a release does nothing. P7 already builds this machine, and its layout is being pulled out into a shared GearMachine that takes a UIGrid row, a slot transform and the gears. I'll reuse that instead of duplicating P7's code. A small SymbolGears helper will serve both P07 and Example2: it passes the UIGrid on userAnswerPanel as the row and the slot's transform. It then adds the given button script (P07ButtonScript here, Example2_ButtonScript there) to each gear and wires it with Wire. The scripts probably find their manager by tag, so the helper tags the game object "GameManager". The gears may already carry a collider, which is presumably why GearMachine goes through N1Need. The panel has to actually carry a UIGrid, or GetComponent returns null, so that needs checking.

The tests should pin this down. They should stop calling SetParent and checkResult themselves and drag each gear onto the slot with GameScene.DragThrough, off centre. Then they check that the release posts the answer: for P07, the correct card shows and the posted result records the "<" answer. The expected score on the result page may move.